Buying a single character gift pack can throw a null reference exception when the gift info has no discounted bundle, and the purchase flow then stops. The purchase should instead continue normally whenever there is no bundle offer.

Right now the check reads infoResult.discountProduct.remain straight off ChargeCharacterGiftMgr. When discountProduct is null, probably because the bundle is absent, sold out or not sent in the response, this throws before the two-button prompt can be decided on. The price string inside ShowTwoButtonTip already uses null-conditional access on infoResult and discountProduct, so the code already expects discountProduct to be missing at times. Only the condition guarding it is unprotected.

I'll use a null-conditional on discountProduct in the condition. A null remain compared with > 0 is false, so the code skips the bundle prompt and takes the other branch, which I assume is the plain single-pack purchase. I'm leaving infoResult itself dereferenced directly, matching the scope of this fix, though it may need the same treatment later. A test should cover three cases: a null discountProduct goes down the non-bundle path without an exception, remain of 0 also skips the prompt, and a positive remain still shows it.